The proxy and dispatch code in the ServerMgr namespace names every marshalling helper by a full namespace path, such as Service.EnvironmentHelper, PriteLio.DbModel.StoreInfoHelper, or the global::-prefixed forms. That ties the stubs to where those helpers currently sit. Other helpers, such as longListHelper and stringstringDictionaryHelper, are already reached from ServerMgr. The stubs should refer to every helper the same way, by simple name from the ServerMgr context. The build should keep working, and the request and reply bytes on the wire must stay exactly the same, since the servers read parameters by position.

Right now every operation in this proxy class writes its parameters through helpers named by their full namespace. Service.EnvironmentHelper always writes env first. Then come PriteLio.DbModel.StoreInfoHelper, SellerInfoHelper, the various *ListHelper classes, and Service.DateTimeHelper for the auth expiry date. The end_ methods read replies back through PriteLio.DbModel.*ListHelper.read. The sibling express and trade stubs do the same, sometimes with a global:: prefix. Yet in those same files, longListHelper, stringListHelper and EWaybillRecycleParamListHelper are already used without any qualification. So the code is inconsistent about how it reaches helpers.

The need is to stop hard-coding where each helper lives. Once the helpers are reachable from ServerMgr, probably because they are generated into it or brought in by using directives, the qualified paths become brittle. In the worst case they point at the wrong class. Inside namespace ServerMgr, a leading "Service." could also bind differently from what was meant if some other Service namespace, such as PriteLio.Service, is in scope. Simple names avoid that question. I still need to check that each name resolves to exactly one helper.

I am only changing the helper references and leaving the declared types alone. The lists stay typed as List<PriteLio.DbModel.StoreInfo> and similar, and the dispatch side keeps declaring Service.Environment env. Those are data types, not helpers, and touching them would widen the change for no benefit. The global::ServerMgr.stringstringDictionaryHelper reference in the express proxy can stay as it is, since it already points into ServerMgr. I am not wrapping the helpers or adding aliases, because the existing unqualified references show the project already expects plain helper names to resolve.

Ordering is the main edge case. The comments say the server reads env, store and seller in that order. They also say isBoss and employeeID follow env, and that the express company id comes after the request structure. I keep every write and read in its current position and only change how the helper is named. DateTimeHelper needs particular care, because its layout must match what the server reads. The unqualified name has to reach the same implementation the server uses, or the date will decode wrongly. I am also updating the comment that mentions Service.DateTimeHelper so it names the helper the way the code now does.

The same rename has to be made on the server dispatch side, such as EnvironmentHelper.read, EWayBillApplyRequestHelper.read, TradeExpressInfoHelper.read, SyncResultHelper.write and TradeFullInfoListHelper.write. If one side changed and the other did not, any layout difference between two same-named helpers would show up only at runtime. A name that resolves to more than one class, through two using directives each bringing in a helper of the same name, would fail to compile. That failure is welcome, but every stub file needs a build to expose it. Further stub files beyond these probably need the same treatment.

A test should pin down wire compatibility. Marshal each operation's parameters, such as env plus store plus seller, env plus employeeID plus the list, and env plus storeID, authState and authOutOfDate, and check the bytes match what the server-side reads expect. Round-trip the list replies, such as StoreInfoListHelper and EmployeeStoreListHelper, through write and read. endReadParams__ should not complain about leftover bytes. The DateTime field in particular must come back equal after the round trip.